When an existing sample is saved, its analyses get the reserved new-sample number as their sample id. That number belongs only to new samples, so status scripts for existing samples run against the wrong key. Analyses should carry the sample's own number unless the sample is new.

Right now, in the loop over sample.Analyses, every analysis gets analysis.SampleId = sample.NewSampleId just before _analysisStatusTransitionsManager.SetAnalysisStatus is called with qBulkSample and atLogSample. The comment says the status scripts are keyed on this id. That is correct for a new sample, whose number is only reserved at that point. For a sample that already exists, NewSampleId is probably unset or meaningless. The status transitions for its analyses would then be written under the wrong sample, or under none.

The fix is to choose the id with sample.IsNew: use NewSampleId for a new sample and sample.SampleId otherwise. I'm keeping the assignment where it is, because it has to happen before SetAnalysisStatus runs. I'll also update the comment to describe both cases. A test should save an existing sample with analyses and check that each analysis ends up with the sample's SampleId and that the status scripts use that id. A second test should confirm that a new sample still uses the reserved number.